The helper that maps a SummaryMode (SHA256, SHA384, SHA512) to its algorithm URI is called just `A`, and so is the DigestHelper method that builds the data a token signs. Call sites that fill in DigestMethod.Algorithm or verify the SHA512 digest can't be read without opening the helper. The task is to give both methods descriptive names while keeping their behaviour exactly as it is.

In the ZalnoVan namespace, `Tools.A(SummaryMode)` switches on the mode and returns Sha256Uri, Sha384Uri or Sha512Uri. Any other value throws a CymeLorException carrying DESTEKLENMEYEN_OZETMODU, with `nameof(A)` as the location. The verification code in Implementation compares `DigestItem1.DigestMethod.Algorithm` against `Tools.A(SummaryMode.SHA512)`. The builders that create CT_DigestMethod entries call it as well. None of these call sites says what comes back. I'll rename it to `AlgoritmaAdresi`, which matches the Turkish doc comment ("algoritma adresini döndürür"). I'm renaming rather than adding a wrapper or overload because a one-letter public name has no value worth keeping. Since the exception uses `nameof(A)`, its argument has to change to the new name as well.

In the same pass, `DigestHelper.A` becomes `GetDataToSign`. Its callers are `GetBaseCode`, the PKCS external signer and `SignOnToken`, and all of them need updating. The throw uses `nameof(A)`, so the default branch needs a separate edit. Before finishing, I still need to search for any remaining `.A(` references, reflection, or external consumers of these public methods, because the rename breaks callers outside the solution. For tests, each supported mode should still map to its URI. An unsupported mode should still throw with the DESTEKLENMEYEN_OZETMODU code and the new method name as the location. The SHA512 check should still accept the Sha512Uri and reject other algorithms with ALGORITHM_SHA512_KULLANILMAMIS.